Several data filters build their own "from..to whole days" date conditions for subqueries, such as the invoice date subquery and the payment date subquery. These copies should share the same period rule, so that open ends and the inclusive end day behave the same everywhere.

Right now this filter checks InvoicedFromDate and InvoicedToDate with NorlaniaTypeConverter.IsDateUnknown. It adds a GreaterThanOrEqual condition on InvoicesDate at the from date, and a LessThan condition at the day after the to date. These go into invoiceConditions and then into the AddWhereIn on Invoices. WhereText.AddPeriod already holds exactly this rule, but it writes straight into a WhereConditions, so it is no use when the conditions have to go into a subquery's Condition list. The payment filter has the same duplicated block.

I want WhereText to produce the conditions as a sequence. AddPeriod will then be built on that sequence, and here I can just AddRange it into invoiceConditions. The existing Count > 0 check still decides whether the subquery is added at all. So when both dates are unknown and the concept and deleted flags add nothing, no subquery appears, as before. A test should pin down four cases: only from, only to, both, and neither. It should also check that the to bound is exclusive at midnight of the next day.